The zone processing configuration only carries the magic wand tool settings. The zone-processing code also needs three more things from it: the registered automatic matrix detection settings, a switch for giving secondary and matrix zones inspection zones of their own, and a switch for showing a roll-map defect's blobs in their zone colours.

Today ZoneProcessingConfiguration holds only MagicWandToolSettings, so code working on zones has no place to read matrix detection parameters or the two zone options. The matrix detection settings already live in the service registry under SettingsType.AutoMatrix. Copying them into this class would create a second version that can drift and would be written to XML twice. So I expose them as a read-only getter that reads ServiceExtensions.Settings and marks it XmlIgnore. The registry or the entry may be missing, for example early in start-up or in tests, so I fall back to a fresh AutoMatrixDetectionSettings rather than returning null.

The two flags, MultipleZoneProcessingEnabled and ShowBlobsInZoneColorsAfterSelectionOfRollmapDefect, are plain serialized booleans that default to false. Older saved files therefore load with both features off. Callers in the zone and roll-map code still need a look. A test should pin down the fallback when no settings are registered and check that the getter returns the registered instance when there is one.